When an ad's XML cannot be fetched or parsed, the ad window still goes on as if all went well: it tries to show the image and keeps moving toward completion. An exception in the background parse goes unreported. Image and click-through addresses with query strings also come back mangled, because "&" is swapped for a placeholder before loading and never restored, so images and links fail to load. A failed load can also leave the XML file locked. Failures should be reported and stop the flow, and URLs should keep their original "&".

Right now the BackgroundWorker's DoWork calls parserXML(ref adModel) and throws the boolean away. RunWorkerCompleted then calls ShowImage(adModel) and carries on no matter what happened. So a missing address, a failed download or a failed parse still reaches the display step. An exception thrown inside DoWork is only seen in v2.Error, which nothing reads, so it disappears without a message or a log entry.

I'll store the parse result in v1.Result. In the completed handler I check v2.Error first. If it is set, I append a timestamped parse-failed line to progressMessageBuilder, call refreshProgressMessageView(), and write the exception to CalabashTools.Log as an error. Then I return early when there is an error or when the result is not exactly true. I use !true.Equals(v2.Result) so that a null Result counts as failure. A null Result probably comes from the earlier paths that report their own message and bail out without setting it. I want those paths to stay quiet here instead of getting a second message, and that still needs a look to confirm.

The XML loader runs FileUtils.ReplaceFileContent to turn "&" into "#And#" so that bare ampersands in URLs don't break XmlDocument.Load. The parse never reverses this, so clickThrough.Value and mediaFile.Value keep the placeholder. That breaks query strings such as "?v=1&s=2". I'll restore "&" at the point each value is read with Regex.Replace, the same way the BLL parser does. Undoing the substitution on the file or the whole document would touch more than the two fields that need it. The pattern has no regex metacharacters, so a plain replace behaves the same. The edge case is a URL that really contains "#And#", which would become "&"; that seems acceptable. The Regex namespace has to be imported in this file if it isn't already. I'll also move reader.Close() into a finally block. As it stands, a Load that throws leaves the file open, and a later delete fails, which the existing comment warns about.

A test should feed XML whose MediaFile and ClickThrough URLs contain "&" in the query and assert that both values come back with "&" intact. For the window, the test should check that a false or exceptional parse never calls ShowImage and that an exception produces the progress message and a log entry.